The card-loading and restart code needs tidying. Calls to the input enable/disable helper are written in two different styles. A machine with several cards, one left in safe BIOS mode, needs a way to power off instead of only restarting. The fourth card's name currently lands on the third label. Behaviour should otherwise stay the same.

In the loading routine, fnEnableMultiLevel is called as this.fnEnableMultiLevel in four places. It disables input at the start and again in the default-VBIOS reflash branch. It disables it once more after the chip, fan and hotkey section, and re-enables it only at the very end. The comments say every early return leaves input disabled. The restart and power-off handlers elsewhere call the same helper without the qualifier. I will drop the qualifier here so one style is used throughout. This changes nothing at runtime. Qualifying every call instead would only add noise. The order and arguments of the four calls stay exactly as they are.

The related work lives in the other class. SystemShut takes its shutdown arguments: "-r -t 0" for the existing restart and "-s -t 0" for a new power-off handler. The k == 3 branch writes to bt_CardName_List4 rather than List3. A redundant ushort cast on VGA_ShowFunction goes away, which depends on that array's element type, so that needs a check. A test should confirm that input is still disabled throughout loading and on early returns and enabled only at the end. It should also confirm that a fourth card's name appears on its own label.